In the method that sets the deployment file name, the working copy of the incoming name is held in a local called `tempFileName1`. The name suggests there is a second temporary or a numbered sequence, which there is not. It makes the resolution logic harder to follow: rejecting empty input, rooting relative names under meta\Global, rejecting names that end in a separator, and building the full path. I want the local renamed so the method reads clearly, with behaviour, exceptions and messages left exactly as they are.

The method copies `deploymentFileName` into `tempFileName1` and first throws `ArgumentNullException` if it is null or empty. If the name is not rooted, it strips the folder from names starting with `DEF_PARENTDIRECTORY` and then combines the name with `metaGlobalPath`. It throws `DeploymentXmlException` if the result ends with `Path.DirectorySeparatorChar`. Otherwise it passes the result to `GetFullPath` for `m_DeploymentFileName` and derives `m_DeploymentFilePath` from it before `ReadXmlFile`. The "1" suffix hints at a sibling variable that does not exist, so a reader has to check that nothing else is involved.

I am renaming the local to `fileName`, which says what it holds at every stage: the raw input, then the rooted candidate. I considered splitting it into separate variables for the raw and resolved names. I am not doing that. The in-place reassignment is easy to follow once the name is honest, and splitting would be more change than the problem needs. The rename touches every use inside the method, including the format argument of the exception message. The message text and its use of the original parameter `deploymentFileName` stay the same, and the `nameof(deploymentFileName)` in the argument exception is unaffected. Nothing outside the method refers to the local, so no other file needs to change.

Since this is meant to change no behaviour, the existing tests are the real check. They should still cover empty input, a relative name starting with "..", a plain relative name landing under meta\Global, a rooted name kept as given, and a trailing separator producing the exception with both names in its message.